The entity for the settings key-name view only exposes a few key names. The persons page and other code need the setting names for alphanumeric employee IDs, contact person, close date, the Entra app, Exchange sync domains, file attachments, the default holiday profile and the AU-required flag. Without them the code cannot look those settings up.

The class in the Brabenia.TimeCard.EntityFramework namespace maps the settings key-name view. Today it carries string properties only for a few keys, such as KeyTimeCardGOAppID, KeyDbVersion and KeyMaxLoginFailures. New controller code reads viewSettingsKeyname to find a key name, for example KeyEmployeeIdAlpha. It then looks up the BooleanValue for that key in tblSETTINGS, which decides whether personal numbers are alphanumeric. That lookup needs a matching property on this entity, and the other settings need the same.

I add plain string properties in the existing style, one per column: KeyEmployeeIdAlpha, KeyContactPersonId, KeyCloseDate, KeyEntraAppId, KeyEntraAppSecret, KeyExchangeSyncDomainNames, KeyFileAttachmentPath, KeyDefaultHolidayProfile, and eAURequired. eAURequired breaks the Key prefix. I keep it because the property has to match the column name, which still needs a check. The view definition itself probably has to gain these columns, or mapping fails at runtime. A test should read the view and confirm that IsPersonNoAlphaActive follows the stored boolean.